The table of eBay revise errors keeps growing. Every time eBay rejects a revision, another row is written for that item, but the error view only ever shows the newest error per item and nothing for items that no longer exist. The older rows and the rows of deleted items are dead weight. After updating past 1.5.52, existing installations should be cleaned once, so that only each existing item's latest revise error remains. Installations already on 1.5.52 or later should not run this cleanup again.

As things stand, ebay_item_reviseerror collects a new row each time eBay reports a problem while revising an item. Nothing removes the old rows. The error view shows only an item's newest error, which is the one with the highest kItemReviseError, and it shows nothing for an item whose ebay_item row is gone. So every other row is invisible, and the table only grows. What's needed is a one-time post-update task, EbayItemReviseErrorCleaner, that runs when an installation moves from before 1.5.52 to a later version.

I want the cleanup done in one DELETE statement instead of loading rows and removing them one by one. The statement deletes a reviseError row in two cases: when no ebay_item has its kItem, or when a newer row for the same kItem has a greater kItemReviseError. Because "newest" is judged by the highest key, an item's latest error can never match the second condition. An item with only one error also keeps it, as long as the item still exists. The SQL belongs in a repository method, RemoveOutdatedErrors, so the task stays thin and the rule lives next to the table. The task then has to be registered with UpdateTaskService under the right version bound, and that still needs a check against how the other tasks declare theirs.

The test should cover both sides of the version boundary. Going from 1.5.52 to 1.6.0 must yield no such task. Going from 1.5.51 must yield exactly one. Run through a fake connection, that task should issue a single DELETE aimed at ebay_item_reviseerror that contains both the missing-item condition and the newer-error comparison.